Tests that check error output capture Console.Error by hand. They build a StringWriter, save and swap the stderr writer, and put it back in a finally block, and this is repeated across several test files. The tests should be able to check what a single call logs without that boilerplate, and with less risk of leaving stderr redirected when a test fails.

In WindowTests, the test that drives ShowUI/HideUI through Mall, Role and Notice currently redirects System.Console.Error to a StringWriter for the whole try block and restores it in finally. It then asserts that log.ToString() contains "UI (id = WindowID_Bag) 不存在" after HideUI(WindowID.WindowID_Bag). That check passes whichever call in the block wrote the message, not only the HideUI call. The neighbouring test files appear to repeat the same System.IO-based capture.

I want to use a Logged helper on GameTest that takes an action and returns what it wrote. That scopes the capture to exactly the HideUI call. I can then drop the StringWriter, the saved stderr and the restore from finally. The finally keeps resetting notice.startAni. System.IO is no longer needed here, and the sibling test files lose that import as well. The Logged helper itself needs checking: it must restore Console.Error even if the action throws. The assertion should still require the "不存在" message for the missing Bag window.